The group bill split always charges each group in proportion to its number of people. Users also want to split the bill equally between groups, one share per group whatever its size, matching what the family split should offer.

Right now each group's ShouldPayAmount, TaxToBePaid and TipsToBePaid is the per-unit amount (totalToPay, the tax difference, or the tip difference, each divided by totalCriteria) multiplied by gp.NumberOfPeople. There is no way to give every group the same share, so an equal split cannot be expressed. I'll multiply by gp.NumberOfPeople only when shareByHeadCount is true, and by 1 otherwise. I'm doing the same in the family calculation, where the weight is adults plus kids (kids halved when kidCountHalf is set). That keeps one formula per amount rather than a second code path.

The multiplier alone only works if totalCriteria matches the mode: the sum of head counts when sharing by head count, and the number of groups when sharing equally. Where totalCriteria is computed and where shareByHeadCount comes from still need a look, or equal shares will not add up to the bill. A test should check that with equal sharing each group's three amounts are identical and total the bill, tax and tips. It should also check that head-count results stay proportional to NumberOfPeople.